On the Relatórios tab, the Emissão da Guia buttons do nothing unless the build defines TELAS_COMPLETAS. In a normal build, users cannot filter their guias or print the one they pick. The dialog should open in every build, and printing should output only the guias the user selected.

In the main menu form, the `_filtroRelatorio` field and its construction in `INIT` sit inside `#if TELAS_COMPLETAS`. The click handlers that call `_filtroRelatorio.Start<TDto>(...)` and `ShowDialog()` wrap their whole bodies in the same guard. Without the symbol, the handlers compile to empty methods. The dialog class is only referenced by its callers, so I am writing it from how they use it: `Start<TDto>(guias)`, filter fields, a grid, and a print action that opens a preview.

Once the class exists, I make the field, its construction in `INIT` and the `Relatorios_Filtros` using unconditional. I narrow the guard inside the handlers to the cases that still depend on it: the TISS 3.01.00/`default` branches in `barButtonItem8` and `barButtonItem11`, and the whole switch body in `barButtonItem10`. That keeps paths with unavailable DTOs out of the build instead of enabling everything. As a result, `barButtonItem10` probably still does nothing without the symbol, and that needs a check.

The test project needs `InternalsVisibleTo`. The test should cover these steps:
- Insert two guias.
- Filter by beneficiário, case-insensitively.
- Print only the selected one.
- With a filter that matches nothing, show an empty grid and the "Selecione ao menos uma guia" prompt instead of a report.